When the player is knocked out and I go back home and start a new run, she doesn't start cleanly. She may not stand on the floor, can fall through it or keep spinning, and the damage effect and plaster are still showing. Every run should begin from a fresh state.

The player's reset routine turns `controllFlag` back on and puts `transform` and `body` back at their start positions. It also sets the sprite names for the chosen character. It does not undo anything the knockout does. The knockout path probably makes the collider a trigger, releases `rigid2d.fixedAngle`, gives the body velocity and rotation, and turns on `dEffect` and `plaster`. Those all carry over into the next run. So she passes through floors, starts tilted or still moving, and shows the plaster.

I'll restore each of these in the same reset, next to the position reset: collider not a trigger, fixed angle, zero velocity, identity rotation on both `body` and `transform`, and both effects inactive. Resetting in one place covers every path into a new run, so I don't have to patch each exit from the knockout.

A test should knock her out, go back home, and play again. It should check that her y matches the first run, that no Plaster is shown, and that she still falls and reaches Result once the floor is switched off.